The comment above the I2S0 pin signal declarations in this device model says one transmit pin is open-drain and the receive pins are plain inputs. That contradicts the declared I/O modes and misleads anyone configuring pins, so it should describe the modes the signals actually declare.

The comment claims the three transmit pins are two push-pull and one open-drain, and the three receive pins are plain digital inputs. The code disagrees: I2S0_TX_WS, I2S0_TX_SCK and I2S0_TX_SD all set RequiredIOMode to PinIOMode.DigitalPushPullOutput. For the receive side, the comment should describe the three RX declarations that follow as open-drain digital I/O. I still need to check those declarations so the wording matches them exactly. The code is the source of truth here, so I fix only the comment and leave the modes alone.

Sibling device models have the same kind of drifted comment. Their pin layouts differ: in one, only TX_SD is push-pull and the other five are open-drain. So each comment needs its own correction, not shared text. Nothing changes at runtime. A test that asserts each signal's RequiredIOMode per device would keep the code and its documentation from drifting apart again.